When you open the Desktop Divider page right after a page that has no device view, clicking a display in the device view does nothing. The desktop's outputs cover the display and cannot be selected. A click on a display should pick that display for the page, as it does elsewhere.

Today the device view builds a DesktopOutput item for each output of the desktop, drawn over the display it lies on. On the divider page those output items are Disabled, so they get Dim highlight. The mouse handler takes the item from HitTest and returns when that item is not Selectable. The output sits on top, so the display underneath never receives the click. One option is to hit-test again and skip disabled items, but that depends on drawing order. I would rather have each output item remember its display in a new Display field. Then a click on an unselectable output falls through to that display, and a disabled output copies its display's highlight instead of dimming, so what you see matches what a click does.

For the test, I open PanelDesktopDivider from PanelPowerDesk. Then I click three quarters of the way across the view and assert that the page's InitialDevice is the rightmost attached display. That check assumes the machine has more than one display.